The event-raising methods in IOLib name their parameters in a way that misleads. IOQueueEvent calls its arguments Port and Count, IOCompleteEvent uses Port, Length and State, and IOStatusEvent uses Port and StatusCode. Those names do not describe the values the events carry. Callers and handlers should see names that say what each argument means. The unused System.Runtime.InteropServices.Expando import should also go, along with the redundant doubled parentheses in the null checks.

Each method, such as IOQueueEvent, IOCompleteEvent and IOStatusEvent, checks whether its delegate field is null. If it is not, the method invokes the delegate and passes its arguments straight through. The names on those arguments are wrong. The queue event reports two counts, one for characters waiting in the input queue and one for the output queue, so the names NumCharsInputQue and NumCharsOutputQue fit. The complete event carries a job type, a job id and a job result, not a port, length and state. The status event carries a status type and an IO status. I am renaming the parameters to match. I am not adding wrappers or new types, because the values already pass through unchanged and only their meaning needs to be stated. The delegate types probably declare parameter names too, and those should be checked so they agree. Callers that pass arguments by name would break, so I need to search for named-argument uses. If these interfaces are COM-visible, parameter names can surface in type libraries, and that needs a look.

The Expando using is unused here and in a sibling file, so I remove it from both. I also drop the extra parentheses around the null tests. Behaviour must stay identical. A test should confirm that each event with no handler attached does nothing and does not throw. It should also confirm that each event with a handler attached receives its arguments in the same order and with the same values.